The link-logging handler for AfterMakingPaperToIndex names its locals `d`, `Links` and `Link`. That is cryptic in one place and breaks the usual lowercase C# local naming in the others. Rename them to clear camelCase names, and keep the written output exactly the same.

Right now the handler pulls a `Documents.Document` and an `ArrayList` out of the object array in `e.ActionData.Data` and puts them in locals called `d` and `Links`. It then loops over `Link`. For each page it writes a separator line, the document's absolute URI, a dashed line and every link's absolute URI, and then flushes. The names don't match: `d` tells you nothing, and the PascalCase `Links`/`Link` look like properties or types next to ordinary locals. I'm renaming them to `doc`, `links` and `link`. This is a pure rename, so the casts, the loop that casts every item to `Uri` (any other item type still throws), and the per-page flush all stay as they are.

These are method-local names, so nothing outside the handler needs to change. I only have to check that `doc` and `links` don't clash with other locals or fields in the same scope. No behaviour changes, so no new test is needed. An existing check that the file content stays byte-for-byte the same for a sample crawl would still apply.